The sound and music setters in the options menu take a boolean parameter named `_type`, which reads as if it picks a category rather than meaning on or off. Give it a name that says whether the setting is enabled, so the code is easier to read and maintain.

In UI_Options, SetSound and SetMusic each take a bool called `_type`. They write it into Options.Sound or Options.Music, then tint the matching button's Image white when the value is true and grey when it is false. The parameter really means "is this setting on". The name `_type` hides that and invites the misreading that the value selects among kinds, especially next to a doc comment that talks about on and off. I am renaming it to `_enabled` in both methods. I am keeping the leading underscore so it matches the file's existing parameter style.

This is only a rename. The assignment, the branch and the colours stay the same, so behaviour does not change. Callers pass the argument by position, and the methods are private, so nothing outside the class should need edits. I will still check for any named-argument use of `_type`. A test would only need to confirm that true gives a white button and false gives a grey one, as before.